The menu builds its camera and "CameraRig" through the UI helpers, so they probably don't carry the plain Transform that a real scene's camera and rig have. Tools that look for the rig, and tests, should see the same structure as in a scene.

Right now the menu builder creates the camera with Ui.Add<Camera>("Camera", Ui.Go("CameraRig").transform). Those Ui helpers are meant for building UI panels and labels. They probably give each object a RectTransform, or something else that only suits UI. The camera and its rig then differ from those in an authored scene, and the rig tools or the screen-mode mirroring may act differently on them. The other builder that makes a GPSynchronizer and a camera has the same line, so I change both. I create both objects with new GameObject, which gives a plain Transform. I add the Camera component and call SetParent(rig, false) so the camera keeps its local pose under the rig. The tag and the AudioListener stay as they are.

I could add an option to the Ui helpers for non-UI objects instead, but that would blur what those helpers are for, so I build the objects directly. Once the built camera matches a scene, the screen-mode test probably no longer needs its own rig setup. StartWithRig can become a plain Support.Start, though the rest of that test still needs a look. A test should check that Camera.main and its parent "CameraRig" have a plain Transform and not a RectTransform, and that the camera is still tagged MainCamera and parented to the rig.